The generated data-access classes in PosClient.Common.DB.BLL and DAL, and a few in Lanvario.Core, mark almost every member with an attribute that forbids JIT inlining. This includes constructors, property accessors and one-line methods that only forward to the data layer. Nothing in the code says why it is there. It adds clutter and an extra namespace import, and it stops the runtime from optimising trivial calls. The attribute should be gone from these classes, ProductSpecs among them, with no change to what any method returns or does.

In ProductSpecs, every public member carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the empty constructor, GetMaxId, Exists, Add, Update, Delete, DeleteList, GetModel, GetModelByCache, GetList, GetModelList, DataTableToList, GetAllList, GetRecordCount and GetListByPage. Most of these bodies are a single forwarding call such as `return dal.GetMaxId();` or `return dal.GetListByPage(strWhere, orderby, startIndex, endIndex);`. These are exactly the small methods the JIT would normally inline, and the attribute forces a real call frame for each one. The `using System.Runtime.CompilerServices;` import at the top of the file is probably there only to support this attribute.

The same pattern appears across the project. It is in the SysParms BLL class, the PosFlows BLL class and the OffOrders DAL class. In Lanvario.Core it sits on OnNotifyPropertyChanged and on both accessors of the IsCheck property. None of these places has a comment explaining the attribute. I can't find any part of these classes that relies on preventing inlining. So I plan to treat it as noise and remove it everywhere it shows up in these generated classes, not file by file on a case-by-case basis.

One alternative is to keep the attribute on a few members that might look sensitive, such as the DAL methods that build SQL text. Another is to leave the attributes in place and only tidy the imports. Neither holds up. Nothing in these bodies depends on the caller's stack frame, and keeping a partial set would leave the next reader with the same unanswered question. Removing the attribute and its import together keeps each file consistent.

There are edge cases I still need to check. Stripping the import is only safe if nothing else in the file uses a type from System.Runtime.CompilerServices. Before dropping the using, I need to confirm this for the parts of ProductSpecs and the other files that I'm not editing. I also want to search the solution for code that reads these methods' attributes through reflection. The same goes for anything that walks stack frames and expects these methods to appear in them, such as logging that inspects the calling method. That is the one place where allowing inlining could change observable output, so it still needs a look.

The method bodies themselves stay exactly as they are. DeleteList keeps passing its id list straight through, GetModelByCache keeps its per-id cache key, and GetAllList still calls GetList with an empty condition. The XML doc comments stay attached to their members. Beyond the files already touched, other BLL, DAL and model classes in the project probably carry the same attribute. I'll sweep those in the same pass so the codebase ends up uniform.

For testing, the main goal is to pin down that behaviour does not change. The solution must still build once the imports are gone, which catches any leftover use of the namespace. The existing BLL calls need a round-trip check against the SQLite store: Add followed by GetModel, Exists, Update, Delete and GetRecordCount should all give the same results as before. GetModelByCache should return the same object from the cache on a second call. On IsCheck, setting the property should still raise the change notification through OnNotifyPropertyChanged.